The password manager can only be driven through its view models from tests. There is no way to run it from a console. We want a console program that first asks the user to log in and then reads commands line by line: list, add, select, edit, delete and change password. This lets the app be used and exercised by scripted input. A test should replay a whole scripted session.

Right now the test-side Database helper sets up SQLite and also holds WaitRefresh. WaitRefresh hooks PropertyChanged on a PasswordInfoViewModel, runs a job, and blocks on a ManualResetEventSlim until IsLoading drops back to false. It fails the test if that takes more than 30 seconds. The new console entry point needs the same thing: after list, add or delete, it must wait for the async refresh before it prints and reads the next line. So the helper can't stay in the test project.

I'll move WaitRefresh into the console Program and leave the test Database class with only the file delete and the SqliteConfiguration setup. That makes the imports for System.ComponentModel, System.Threading and PasswordManager.ViewModel unused here. The existing view-model tests then call Program.WaitRefresh. Probably the Assert-based timeout becomes some non-xunit failure signal in Program, and that still needs a look. A scripted-session test should pin down several things: a wrong login is rejected, an add shows up in the list, select confirms the record, edit prints the new values, and after delete the last listing no longer contains the record.